Most of the main window's menu items do nothing when clicked. Log in, Security, File > Exit, Help > Help, Help > About and Help > Registration are all on the menu, but none of them opens anything. Users cannot log in from the menu or reach the user and role settings. They cannot leave through File > Exit, and they cannot open the help file or check the version and registration state. Each item should do what its label says. Closing the window should stop the program's activity cleanly. A missing help file or absent registration data should give the user a message, not an error.

The menu items exist on MainStartup, but no event handlers are wired to LoginMenuItem1, SecurityMenuItem, ExitToolStripMenuItem, HelpToolStripMenuItem1, AboutToolStripMenuItem or RegistrationToolStripMenuItem. Clicking them does nothing. The forms they should open already exist: Login1, Security1, About, and the help namespace on HelpProvider1. So the fix is mostly wiring. I give each item its own handler with a Handles clause, the same approach the setpoint buttons in Main1 need, rather than one shared dispatcher.

Login1 sets the current user and the role's menus, so I show it modally and then dispose it. The next login then gets a fresh default instance, not a form left in a used state. Security1 is a settings window, so I show it modelessly. I don't duplicate the shutdown logic in Exit. It simply calls Me.Close, so any refusal in MainStartup_FormClosing still applies. The real teardown goes in a handler on Me.Closing. It disables ProgramTimer and calls KillComs.Now, wrapped so a failure while closing connections does not block exit. I skip that teardown when FileMenuItem is disabled. That is probably a state where this cleanup should not run, but it deserves a second look. I also need to confirm that Closing fires only for a close that is actually going ahead, since the doc comment I'm writing promises that.

Help.ShowHelp can throw if the file is missing, so I catch the error and name the file in a message. About already reads the registration state in About_Load, so the menu item only shows it as a dialog. For Registration I show a simple message box with the registered or demo state and the serial number from GenerateSerialNumber. It must not throw when CodeTable is Nothing or has no rows. The same empty-table concern is being handled in About and in the demo timeout check, so all three should behave consistently when no registration data is stored.

Tests should pin down several things. Each menu item opens its form. Login can be opened twice in a row. A refused close leaves ProgramTimer running. A missing help file shows the message instead of crashing. Registration works with an empty or missing CodeTable.